When a search area renders its quick filters (the facets bar) next to the results, users cannot hide that bar to give the results more room, and cannot bring it back later. A search area built through the SearchArea helper should be able to offer a button in the search box that toggles the quick filters.

At present, SearchArea builds its embedded search through EmbeddedSearchArea.Create, passing only the facet options and the two customizers. When the facets are rendered, the bar returned by RenderFacets is placed directly. Nothing lets the user hide it. The helper that builds the area needs to forward a new choice. So I am giving SearchArea an internal AllowToggleQuickFilters property, set from a new parameter on the SearchArea helper, and passing it into Create.

Inside Create, I wrap the facets bar in a holder and put a filter button in the search box that collapses and shows that holder. I toggle the holder and not the bar itself so the bar's own show and collapse logic keeps working. The button only makes sense when the facets are rendered, so it appears only in that branch. The parameter defaults to false, so existing callers behave as before. A test should check three things. The button is present only when the flag is set and the facets are rendered. Clicking it twice hides the bar and then brings it back. The bar's own visibility handling still works inside the holder.